In the virtualizing panel's arrange pass and its MakeVisible method, the code casts the generator returned by GetItemContainerGeneratorForPanel to ItemContainerGenerator, and casts the visual to DependencyObject. Both casts are redundant and make the code noisy. The wanted result is cleaner, readable code that behaves exactly as it does now.

ArrangeOverride and MakeVisible both fetch the generator through ItemContainerGenerator.GetItemContainerGeneratorForPanel(this). Each wraps the result in an explicit cast to ItemContainerGenerator. MakeVisible also casts its Visual argument to DependencyObject before passing it to IndexFromContainer. Since the declared local in ArrangeOverride already has the type ItemContainerGenerator, the cast there is probably redundant, which means the helper likely already returns that type. In MakeVisible, Visual derives from DependencyObject, so the conversion is implicit and that cast adds nothing. I drop the casts and keep the same calls and the same flow. The index < 0 check that returns Rect.Empty stays as it is.

The same tidy-up is happening in another file, where a temporary local that only gets returned is inlined. Nothing there changes behaviour. I need to confirm that GetItemContainerGeneratorForPanel really is declared to return ItemContainerGenerator, because otherwise the build breaks. There is no behaviour to test, so it is enough that the code compiles and the existing scrolling and arrange behaviour still work.